The rig editor's bone view model and its 3D marker now live in the shared project, and the rig view model no longer fits them. The rig view model still expects bones to draw their own previews and still builds the transform picker itself against the application's main window. Edits to a bone also need a place to report back, so that the rig and its object show as changed. Slots must keep following the bones they hang on, and the rig needs a way to release its bones when it closes. The bone list, viewport preview, transform and copy commands should all keep working as before.

Right now the rig view model refreshes each bone with `item.UpdatePreview(item.Preview)`. It builds the viewport collection from `item.Preview` and `item.PreviewX`, treating both as geometry owned by the bone. The shared `ObjectBoneViewModel` now holds a slot renderer instead. Its `Render` is an object, and only the WPF renderer, `SlotPreviewRendererWPF`, exposes `PreviewX`. So the refresh becomes a single call on the bone, `RefreshPreview`. The preview list casts `Render` to `GeometryModel3D` and casts the renderer to `SlotPreviewRendererWPF` to get the X arrow. Those casts throw if a bone ever carries a different renderer. That is acceptable because this view model serves the WPF viewport only, but I want that assumption to stay visible in the code rather than hidden behind an interface.

The transform and copy commands construct `TransformPickerDialog` directly and set its owner to `App.BRADATO.MainWindow`. That ties the rig to one application object and to the dialog's `Model`. I'll ask the owning window to show the dialog through `Parent.Window.ShowTransformDialog()` instead, and read `PosX`, `PosY`, `PosZ` and `Mode` from the returned `ITransformDialog`. I'll check the result on `dlg.Window.DialogResult`. The existing rule holds: anything but `true`, whether a cancel or a plain close, aborts the command. In the copy command the dialog used to be created up front even when it was never shown. Now it stays null unless Shift is held. That means the per-clone switch on `dlg.Mode` must only run when `trans` is set. I need to confirm that guard surrounds it, because without Shift `dlg` is null.

`TransformBoneCommandExecute` already calls `RigSync(false, true)` after moving bones, so the rig needs that operation here. For each skeleton bone, I hash the name with `FNV.Hash32` and give every container, effect, cone and routing slot whose `BoneNameHash` matches the bone's `AbsoluteTransform`. Several slots on one bone all move. Slots whose hash matches no bone are left alone. With `save` set, the skeleton and slot resource are added to the parent's local package. With `save` false nothing is written, which is what the transform command wants while the user is still editing. I considered updating slots from each bone's own setter. But the slot lists are per resource and keyed by hash, and a full pass after a batch edit is simpler and covers copies too.

Bones in the shared project need a callback when a property changes. `NotifyBoneChange` takes the bone and the event args, although for now it ignores both. It marks the rig and `Parent` as changed, so a bone edit is never lost when the object is saved. Passing the args keeps the door open for finer handling later without changing the signature.

`Dispose` walks a copy of `_bones`, disposing each bone, because a bone's disposal probably unhooks itself from its rig. It then clears `_bones` and `_slots`. Both collections may never have been built, so every access is null-tolerant. Whatever closes an object or rig editor still needs a look, so that it calls this.

Tests should pin down several behaviours. `RigSync` moves exactly the slots whose hash matches a bone, and moves them to that bone's absolute transform. With `save` false, the package is untouched. With `slots` false, transforms stay as they are. `NotifyBoneChange` sets both change flags. `Dispose` works on a rig with no bones loaded. A cancelled or closed transform dialog changes no bone, and a copy without Shift keeps the original positions.